The order validations in CommonFrontEnd.Common read session state from the main window: whether the BOW session is logged in, and whether "move to CMF" is checked. They should read it from the shared session data instead, so they work without the WPF main window.

Today CheckBOWLoggedinStatus returns true when CommonFrontEnd.Main.MainWindow.GETInstance.IsBOWLoggedIN is false. The client check sets retvalue to true and then, when CommonFrontEnd.Main.MainWindow.IsMoveToCMFCheckedGlobal is false, goes into the client-type tests. Both reads tie the validation code to the main window's singleton and its static field. This probably stops these validations from compiling or running where no window exists, such as in a shared library or under tests. MarketWatch.Shared.SessionData provides the same two members, GETInstance.IsBOWLoggedIN and the static IsMoveToCMFCheckedGlobal. So I point both reads at it and keep the conditions and return values exactly as they are.

This only helps if whatever writes these flags writes them to SessionData too. That still needs a look, because a stale default would quietly change the results. A test should set each flag on SessionData and check that CheckBOWLoggedinStatus and the client check return the same values as before for both true and false.